When a queued visit or its office ID is NULL, the SQL loop that works through visits to add never removes that row from the table variable. It then keeps processing the same entry and can hang. Each processed entry, NULLs included, should be cleared so the loop ends.

Inside the embedded T-SQL, a WHILE loop takes the next entry from @tblVisitsToAdd into @visitToAdd and @officeIDToUse, selects the audit log rows for it, and then deletes the entry with plain equality on visitToAdd and officeIDToUse. Under standard ANSI_NULLS behaviour, a comparison with NULL is never true. So if either column held NULL, the DELETE matches nothing, the row stays, and the loop probably picks it up again forever. The select itself guards with @visitToAdd <> '', but nothing like that protects the delete.

I'll make each predicate NULL-aware by matching either on equality or on both sides being NULL. I'm choosing that over ISNULL wrapping because a sentinel could collide with a real value, and over filtering NULLs at insert time because I don't yet know what else relies on those rows. A test should queue an entry with a NULL office ID or visit ID and check that the loop finishes and the table empties.